Transaction amounts sent to the terminal are always converted to minor units by multiplying by 100, even though an amount exponent setting exists. For currencies with a different number of decimal places, the primary amount and the cashback amount come out wrong. Both amounts should be scaled according to the configured exponent, so that non-two-decimal currencies are charged correctly.

Right now, when the amount parameter is present, the request builder multiplies the decimal value by a hard-coded 100 and casts it to ulong to set TransactionAmount1. The cashback parameter does the same for TransactionAmount2. The existing comment even admits that this ignores the exponent setting. The class already has an amountExponent field, so I want a small private helper that returns ten raised to that exponent as a decimal. Both conversions should multiply by it. I'm building the factor with a decimal loop rather than Math.Pow, which works in double; staying in decimal avoids float rounding before the cast. An exponent of 0 gives a scale of 1. The cast to ulong still truncates, so with exponent 2, 12.345 still becomes 1234. I'll update the comment to describe the new behaviour.

Tests should cover:
- exponent 2 turning 12.34 into 1234, and truncating 12.345 to 1234
- exponent 0 leaving whole amounts unchanged
- exponent 3 turning 12.345 into 12345
- cashback scaling the same way as the primary amount

I should probably also check that amountExponent is populated before the request is built.